The report printing code refers to text alignment under several unrelated names. One report uses TOL, TOM and TOR, others use Zentriert1, Mitte or tAlignCenter, and all of them mean left, centred or right. This single-parameter report should use the same alignment names as the rest of the report forms, so the printing code reads and builds consistently against the print engine's alignment set. The printed output must not change in either language. Headings keep their current left or centred placement, the German statistics lines stay where they are, and page numbers stay right-aligned in the footer.

This routine builds the single-parameter report through the print engine's pTextOut. The last argument of each call is an alignment value taken from .gTO. In the English branch the title and the plant line are centred on half the paper width using .gTO.TOM. The group box caption is placed left at lStartTab with .gTO.TOL. The German branch left-aligns its title, plant line and caption. It also prints strMMin, strMW, strMMax, strSMW and strAnzSMW, left-aligned at 700 units in from the right paper edge. Page numbers, both inside the page-break loop and in the final footer, use .gTO.TOR. The date, signature and copyright lines use .gTO.TOL.

The problem is naming, not behaviour. Each report form uses its own names for the same three alignments. The other forms are moving their Zentriert1, Mitte and tAlignCenter references to cTO_CENTER, so this file has to follow. Its TOL, TOM and TOR will then be the odd ones out, and they probably won't resolve once the gTO set has a single naming. The mapping is direct: TOM becomes cTO_CENTER, TOL becomes cTO_LEFT and TOR becomes cTO_right. I keep every coordinate, font call and string exactly as it is, so the output is the same. The German footer page number at PaperY_zmm - 80 against the English - 90 stays as it is, and so does everything else.

I could add aliases inside gTO so the old names keep working. That would hide the inconsistency instead of removing it, and it would leave the enum with several names per value. I could also pass raw integers, but that loses the intent at each call site. Switching the call sites to the shared names is what the neighbouring forms do, and it keeps everything greppable.

There are a few edge cases. I write cTO_right in lower case here and cTO_LEFT and cTO_CENTER in upper case. VB name binding ignores case, so all three resolve correctly, although the IDE may rewrite the casing to match the declaration. The with-block prefix .gTO stays here, while other forms write KHPE.gTO or plain gTO. All of those should point at the same type, but it is worth checking that .gTO on this object exposes the new members. The table cells use Table.gTableFormat, which is a separate set. Elsewhere its Zentriert1 becomes Center. I don't touch it here because these hunks contain no table alignment, but the table section of this routine still needs a look for leftover old names.

Beyond this file, I need to search the project for any remaining TOL, TOM, TOR, Zentriert1, Mitte or tAlignCenter against gTO. The best sign that nothing was missed is that the project builds cleanly after the gTO naming is settled. The second form also swaps the fntBold and fntNotBold style arguments in sSetFontEasy for plain 1 and 0, which suggests those font constants are going away too. This file already passes literals, so it needs nothing there.

For testing, I generate this report in both languages and compare it against the current output. The English title and plant line should be centred. The German title, plant line, caption and the five statistics lines should be left-aligned at their existing positions. On a report long enough to break across pages, each page number should be right-aligned near the bottom-right corner, including the final page at intPapierAnz + 1. The date and signature line and the copyright line should stay left-aligned at x = 150.